Saving a parametric profile to the library is wrongly blocked with "Bitte die Bezeichnung anpassen." whenever any entry already uses the name and any entry, even a different one, uses the chosen material. Only a real name-and-material clash on one entry should block saving.

The validation for the database entry first rejects an identical existing entry. It then runs two independent Any calls over ParametricProfileLib.Entries: one checks for an entry whose DisplayName equals Name, the other for an entry whose Material equals SelectedMaterial. Because the two checks are combined with && outside the lambdas, a profile named "A" in steel plus an unrelated profile "B" in the chosen material trips the rule. The user then sees the tooltip asking to change the name, even though no entry actually conflicts. The comment even describes this behaviour, so it looks deliberate, but it is the wrong rule for a name clash.

I'll combine both conditions inside a single Any predicate, so only one entry holding both values blocks saving, and rewrite the comment to match. A test should cover three cases. The same name with a different material is allowed. Name and material matching two different entries is allowed. Both matching on one entry is rejected with PLT_ParametricProfile_036.